The single-file overload of SignDoc.Sign(fileName, password) is not implemented and throws an exception. Callers that set a working folder with SetParameter and then pass only a file name cannot sign anything. The PDF in that folder should be signed in place, with the unsigned original kept in a backup folder. Names that reach outside the configured folders must be rejected, and the call should return false for them.

Today Sign(WeInputFileName, WebPassword) throws "not implemented", while the three-argument overload does the real signing from source to destination. I can build the short form on top of it. First I check that the name resolves inside WebInputFolderPath, WebOrignalFolderPath and WebOutputFolderPath, and return false otherwise. Then I copy the input into the original folder with overwrite, and call the full overload with the input path and the output folder path. That overload copies its source to the output folder and writes the signed document back over the source, so the input ends up signed in place. I reuse it rather than duplicating the signing logic. The GC.Collect before signing is probably there to release file handles left over from earlier reads.

The test builds a PDF and a PFX and points SetParameter at a work folder. It then checks that "invoice.pdf" signs and that "..\\outside.pdf" returns false. The outside file must stay byte-identical, and no copy of it may appear in the folder. It also checks that the signature verifies, that it covers the whole document, and that OrignalFolder\\invoice.pdf matches the unsigned bytes. That last check probably assumes SetParameter derives that subfolder name, which still needs a look.